The "wait for the other deck's next beat" loop is copied in two places in MusicPlayer: deck A's auto-beat start and the A-to-B mix start. I want one shared piece of logic, so the beat-sync behaviour, including its timeout, stays consistent and can't drift between the two copies.

Right now StartDeckAAutoBeat, when deck B is playing, takes a snapshot of beatIndexB. It then spins with a 1 ms Thread.Sleep until that counter changes or a Stopwatch passes 2000 ms, and only then calls StartDeckA. The mix path in the other partial file does the same thing against beatIndexA, inside a Task.Run, before it plays _soundOutB and _soundOutBH. The two copies differ only in which counter they read, so a fix to one could easily miss the other.

I'll pull the loop into a private shared helper that takes a Func(Of Integer). The counters are fields that change while the loop runs, so the helper has to re-read them on every pass. Passing the value by itself would just freeze the snapshot, which is why a plain Integer parameter won't work. A shared method is enough because the lambda already captures the instance. The 2000 ms cap and the 1 ms sleep stay as they are. A test should confirm that the wait ends soon after the counter increments and gives up at about 2 s when the counter never moves.